When an SLA moves to another level without satisfying the previous one, that previous level still reports itself as current. Only the level actually in effect should be current, so level queries and compliance reporting stay accurate.

In AbstractSLADataWithSLALevels, the setter that makes a level current does two things: it stamps a work-started date when one is needed and sets status to SLALevelStatus.Current. Nothing handles the opposite case. Clearing the flag leaves status at Current, so a level that was switched away from, and not satisfied, still reads as current. The fix is to add an else branch that, only when status is currently Current, drops it back to SLALevelStatus.Started. That keeps the work-started date and does not touch other states such as satisfied, so a level satisfied on the way out is not reverted. The attribute on slas also needs its spelling corrected to RelationalMappingNonOwnedKeyRelationship, probably to match a rename of that attribute type elsewhere.

A test should switch from Level 1 to Level 2 with satisfy set to true, then to Level 3 with it set to false. It should pin down three things: Level 1 is satisfied, Level 2 is neither satisfied nor current, and Level 3 is the current level name.